The members of the formatted block types have names that say nothing about what they do. Line height is called PrintBitmap, ascent is ReduceContext, width is AllocateStream, justified width is ReduceAction, the space check is CloneAssistant, and the bullet marker is TestFile. The join check and the join itself are ReplacePackage and OpenComponent. Anyone reading the line-measurement or rendering code has to look up each member to learn what it means. The members should be renamed to describe their meaning, with behaviour left exactly as it is.

The line class works out its height as the maximum of each block's PrintBitmap, its ascent as the maximum of ReduceContext, and its width as the sum of AllocateStream. The bullet width also comes from AllocateStream. The merge loop uses ReplacePackage to ask whether two blocks can be joined, and OpenComponent to join them. The base block class documents these as line height, ascent, width, "can be joined" and "joins". The names themselves point somewhere unrelated. That makes the layout math hard to check, and some comments are actively confusing. One rendering comment says "where AllocateStream is set" but means line.Manual.

I'm renaming them to BlockLineHeight, BlockAscent, BlockWidth, JustifiedWidth, ContainsSpace, CanJoinWith, JoinWith and IsBullet. Each name matches the summary the base class already gives. I'm not adding wrapper properties or keeping the old names as aliases. That would leave two names for one concept, and all of these members are internal. Because they are internal, the rename can't break outside callers.

The work is mechanical, but it has to reach every override and every call site. That covers the base class, the text block overrides (including the superscript and subscript loops), the line class, and the renderer's four passes. Comments that mention the old names, and the misleading Manual comment, get fixed in the same pass. No logic changes. The max and sum loops, the justified-versus-plain width choice, and the merge loop's index handling all stay the same. The compiler will catch any missed reference, so the main check is that layout output does not change. A test should lay out a justified paragraph with a bullet, superscripts and joinable blocks. It should then confirm that line width, height, ascent and the number of merged blocks are unchanged.